In the Rostering2 constructor that splits a condition tree from a numeric tree, one of the two pattern lists has a meaningless name, `lsVarList2`. It should be renamed so readers can tell it holds only the numeric expression's patterns, which stay apart from the dimension-building ones. Behaviour must not change.

The constructor collects terms twice. `conditionNode.CollectTerms` fills `lsVarList`, and that list is the one the loop walks to build `lsFuncList` and, from it, `dimensions`. `currentNumeric.CollectTerms` fills `lsVarList2`, which goes straight into `numericVariables`. The comment already explains that numeric patterns are kept apart and do not feed dimensions, but the name `lsVarList2` reads like a second copy of the same thing. I'll rename it to `lsNumericVarList` so it matches the field it ends up in.

I'm leaving `lsVarList` alone. Renaming it would touch the loop body too, and that is more churn than this needs. The rename is local, so no other file changes. The two uses to update are the `CollectTerms` call and the `ToArray` assignment. Nothing here needs a new test. The existing tests should show that `numericVariables` and `dimensions` come out the same as before.